When a user picks a video whose content partner's list comes back empty, playback never starts. The one-second timer keeps waiting for items that will never arrive, so the user is left stuck. The video should open and play once the partner list has finished loading, whether or not that list has any entries. This needs fixing on every page that opens videos this way.

In this file, each branch replaces ViewModel with a new VODListViewModel for PermalinkCP. It then starts a Device timer that fires every second. The timer only goes ahead when ViewModel.VODListInfo.Count > 0. If the partner genuinely has no videos, or the permalink points at a partner that doesn't exist, the count never rises above zero. The timer keeps returning true, and the user is stuck. The real signal I want is "loading finished," not "list non-empty." The view model's IsBusy is probably that signal, though I should confirm it is set before the load begins and cleared even on an empty or failed result. So in all three timers I'll gate on !ViewModel.IsBusy. The lookup afterwards can then run on an empty list. Where(...).FirstOrDefault() yields null, and IndexOf(null) gives -1 rather than throwing. The code that follows still needs a check that it copes with that.

The same polling pattern appears in several other view pages, and they need the identical change. One page's comment describes the timer as stopping once the list fills. That comment should now say it stops once the load ends. A test should navigate back, set a video's Genre to a nonexistent partner, tap "Watch Now", and assert that the player URL ends with that video's 480.m3u8.